On the wolf selection screen, the selection does not start in its proper initial state when the screen loads. Switching to another wolf also does not refresh the stats shown on the player selection menu. Players should see the current wolf and its stats from the first frame and after every switch.

The setup method that fills the Wolves array looks up Wolf_1, Wolf_2 and Wolf_3 by name and then ends, so Init never runs from there. Whatever initial selection state Init builds only appears if something else happens to call it. I'll call Init at the end of that method, after all three entries are assigned, since Init probably reads Wolves. I still need to check whether anything else calls Init, so the screen isn't initialised twice.

When the current wolf changes, the code asks the menu's PlayerSelectionListener to SetStats(currWolf). The stats display probably lives in PlayerStatsHandler, so that call likely updates nothing or fails when GetComponent returns null. I'll call PlayerStatsHandler.setStats() instead, and keep the existing null check on playerSelectionMenu. setStats takes no argument, so I must confirm it reads the same current-wolf selection that currWolf reflects. It would also be worth guarding against the component being missing from the menu. A test should load the screen and check the first wolf's stats appear without errors, then switch wolves and check the shown stats follow each switch.